The ABI interface ICloudStoreDataEventArgs declares a static AbiToProjectionVftablePtr, but nothing ever sets it. It stays zero, so exposing a managed object to native code through this interface has no usable vtable. It should point to a proper vtable built from the standard IInspectable entries plus the DataId getter, matching the other cloud store ABI interfaces.

Right now the interface declares `public static readonly nint AbiToProjectionVftablePtr` and the `[UnmanagedCallersOnly]` method `Do_Abi_get_DataId_0`. Nothing assigns the field, so it stays zero. Anything that hands this pointer to ComWrappers when building a CCW gets a null vtable, and a native caller that queries for this interface would crash or fail. The field is static readonly, so a static constructor is the natural place to fill it.

The constructor allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, keyed to this type. The size is the IInspectable vftbl plus one pointer slot. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the start of that memory, then writes `&Do_Abi_get_DataId_0` into slot 6, right after the six IUnknown/IInspectable entries. The function-pointer cast has to match the method's signature exactly: nint this and a `CloudStoreDataId*` out value, returning int. Otherwise taking the address won't compile. The sibling interfaces ICloudStore, ICloudStoreData and ICloudStoreDataSaveResult need the same kind of constructor, each with its own slot count. A test should check that the pointer is non-zero and that slot 6 returns the DataId through a native-style call.